The COM interop interfaces in CADViewLib, such as IBlock, describe their type library attributes with bare hex numbers like 0x1040 and 0x40. A reader cannot tell what these mean without looking them up. They should read as named flags, with exactly the same values, so that the interop layer stays correct.

Each interface currently carries TypeLibType((short) 0x1040), and members such as CreateEntity and FreeEntity carry TypeLibFunc(0x40). Both attributes have constructors that take the framework's flag enums. So 0x1040 becomes FDispatchable | FDual (0x1000 | 0x40), and 0x40 on a function becomes FHidden. The same 0x40 means FDual on an interface and FHidden on a function. That overlap is exactly why the raw numbers mislead. Nothing about the metadata should change: these are ComImport interfaces, and the DispIds must keep matching the component.

I'll apply this to every interface that uses these numbers, not only IBlock. That includes the combined 0x440 on get_Items in IDXFImage, which is FHidden | FNonBrowsable. The comment there that cites TypeLibFunc(0x40) also needs updating. A test should check, through reflection, that the attribute values stay 0x1040 and 0x40 (and 0x440 where it applies).